The manual online update installs the downloaded package without checking it against what the dialog offered: the release version, the baseline manifest hash and product version, and the release-notes hash. A mismatched package should be refused before anything is installed, and cancellation should still work.

Today CheckOnlineReleaseAsync hands the downloaded zip to OnlineUpdatePackage.Install with the staging folder, profileRoot, ManualUpdateRoot, ArtifactManifestTrust() and the token. It never passes the offered release, baseline or notes that the method already has. The checks against those live in InstallDownloadedPackage, but that method sits inside a nested class, fe, and reads everything through dlh and dlh.dlf fields. The manual path cannot reach it cleanly. So I am making InstallDownloadedPackage a MainWindow method with explicit parameters: zip, staging, offered release, baseline, offered notes, reports and a CancellationToken. I am calling it inside the existing Task.Run so the dialog stays responsive. I am also renaming CheckOnlineReleaseAsync to CheckManualOnlineUpdateAsync, so every caller and handler that uses the old name still needs updating.

Tests should cover several cases. A version mismatch throws "Versi paket tidak cocok.". A baseline manifest hash differing only in letter case is accepted. A missing restart-launcher/restart-capability.json is refused. A duplicated Assets/release-notes.json entry stops the install. A cancelled token stops the per-file verification loop between files.